The lobby decides a match is ready, and closes the room, only when exactly two players are present. That count is hardcoded. It should follow the room's configured maximum player count, so that changing room size does not leave matchmaking stuck or triggering at the wrong time.

In PhotonLobby, both OnJoinedRoom and OnPlayerEnteredRoom compare PhotonNetwork.CurrentRoom.PlayerCount against the literal 2. When that holds, the first shows "Opponent Found" and the second sets IsOpen to false. The class already has a maxPlayerPerRoom field, which is probably what gets passed to the room options when a room is created. Because the literal sits apart from that field, any change to maxPlayerPerRoom makes the ready check disagree with the real room size. I'll compare against maxPlayerPerRoom in both places so the two checks and room creation share one source.

I could read CurrentRoom.MaxPlayers instead. Using the field keeps the check tied to the value this class already controls, though I should confirm that the field is the one used when the room is created. Its type may differ from PlayerCount, so I'll make sure the comparison compiles without surprises. A test should pin down that the room closes, and the ready text appears, exactly when the count reaches maxPlayerPerRoom, whatever that value is set to.